Mech unlockable registration and the mastery achievement depend on the `AC6MechSurvivor` instance being set up to reach the asset bundle and body name. As the mech's setup moves off that instance, both need to keep working: the mastery skin unlockable still registers with its icon, and the achievement still targets the mech body.

Right now `Init` builds the mastery unlockable by reaching through `AC6MechSurvivor.instance.assetBundle` for the "texMasteryAchievement" sprite. The mastery achievement likewise reads `AC6MechSurvivor.instance.bodyName`. Both assume the survivor instance exists and has loaded its bundle. That ties them to an object the mech setup is moving away from. The mech's bundle and body name now live on `MechSetup` under `AC6Mod.Mech`, so I'll read `MechSetup.Bundle` here and `MechSetup.BodyName` in the achievement. I won't keep a half-migrated survivor instance around just for these lookups.

`CreateAndAddUnlockbleDef` now sits in `AC6Mod.Core.Content`, so this file needs a `using AC6Mod.Core`. The ordering requirement doesn't go away, it only moves: `MechSetup.Bundle` must be loaded before `Init` runs, or `LoadAsset` throws on null. The comment should say that. I still need to check where `Init` is called relative to the bundle load. A test should confirm that the unlockable def comes out with cached name "AC6_AC6MECH_masteryUnlockable", the right name token, and a non-null icon. It should also confirm that the achievement's required body resolves to a valid body index.